When the server closes its connection, the socket client keeps going as if data could still arrive. It should recognise that the server has gone, keep the greeting it already received, and stop receiving without printing anything further. This matters because a client that reacts badly to a closed connection floods its console or burns CPU on a dead socket. I also want a test that pins this down: after a server sends "Hi" and closes, the client's whole output should be exactly that greeting.

The client's receive callback calls EndReceive, decodes the bytes as UTF-16, prints them and posts the next receive. A return of zero bytes means the peer has closed, but today it goes down the same path as real data. Decoding nothing and re-arming the receive probably completes again at once with zero bytes, so the client spins and may print empty lines until it is killed. The fix belongs in that callback: return as soon as receivedBytes is 0 and post no further receive. A dead connection could instead be detected through exceptions or Socket.Connected, but neither reports an orderly close reliably, and a zero-byte read is the standard signal.

For the test I need a server that closes, and the demo server in the test class never does. So I stand up a TcpListener on 4554, start the client, accept, send "Hi" in Unicode, dispose the accepted socket and stop the listener. This has to happen in the static constructor before Output.RunMain starts the real server, because that server keeps the same port for the rest of the run. The ProcessStartInfo setup for the client already lives inline in ClientSendsTypedLinesAndPrintsTheGreeting, so I move it into a shared StartClient helper.

The assertion should cover the whole output, not just its start. I read the greeting line, give the client a second to misbehave, kill it, and append ReadToEnd. With the fix the result is exactly "Hi". If the client keeps printing after the close, the extra output shows up and the test fails. On the server side I also want to check whether a failing Send or receive should be caught and the client socket closed, so one dropped client does not take the callbacks down with it.